Code that checks whether a document is 2D or 3D names those types inconsistently: Type2D, Drawing, Dwg, TwoDimension, Graphics2D, Graphics3D. The 2D check in the export size conversion needs to use the one consistent pair of 2D/3D names, so that every 2D branch treats the same documents the same way.

In the export options, GetVectorizedSizesFromDefault and GetDefaultSizesFromVectorized convert width and height through inches only when `_graphicsModel.Type is DocumentType.Type2D`. Other callers test the same idea with different members: Drawing in camera and note operators, Dwg in the markup shape-handle code, TwoDimension in the vertex note, Graphics2D and Graphics3D in boundary area and IsConnectedTo3DModel. The enum is settling on Document2D and Document3D, so each check needs to name one of those. Otherwise these branches may disagree about which documents count as 2D, or stop compiling once the old names go.

I am keeping the pattern-match form here and only changing the member. The inch conversion paths stay the same. Further files still need a look for leftover old names. A test should check that a Document2D model takes the inches route in both directions and that a Document3D model does not.